Any screen that wants to open the platform share sheet cannot get the share-sheet service from the container today. Asking for it finds no registration and returns nothing, so share actions cannot be wired up. The container should hand out one application-wide share service whose lifetime it manages. Consumers should not dispose it. Every other registration should keep resolving exactly as it does now.

This lookup method compares `serviceType.FullName` as a string against each known service name and returns `CreateRegistrations` for the first match. Anything else falls through to `EmptyArray`. The new `ShareService` is exported for `IShareService` with `InstanceKind.SingleInstancePerApplication`, but no branch has that name. Resolving the interface therefore finds nothing. The fix is one more string-keyed branch, placed among the existing ones before the fallback. It maps `Mobile.Infrastructure.Services.IShareService` to `ShareService` with `InstanceKind.SingleInstance` and `Owned.No`, and lists the interface as the provided type. A single shared, non-owned instance fits: the class is a stateless wrapper around `Xamarin.Essentials.Share.RequestAsync`, so there is no reason to create or dispose one per consumer.

There is also a comment claiming the method has only two branches. It is already wrong, and one more branch makes it worse, so I drop it rather than keep a misleading count.

Since matching is by full-name string, the literal must match the interface's namespace exactly. A typo would silently fall back to `EmptyArray`. A test should resolve the interface twice and get the same `ShareService` instance. It should also check that the AccountCreated item view model and an unknown name still resolve as before.